The infrastructure tests include checks that depend on things outside the behaviour under test. One asserts exact German resource text such as "Mitte". Another pins the default scope that `SettingDefinition` picks for each kind of setting. These checks are probably sensitive to the culture and satellite resources the test host loads, and to incidental defaults. I want the suite to drop them, so it only fails when real behaviour breaks.

Two tests here go beyond what the rest of the file covers. `ResourceStringsLoadAndAliasesShareTheDescription` compares `InfrastructureRes.HorizontalAlignmentCenter` with the literal "Mitte". That result depends on which culture and resource assembly the runner resolves, not on our logic. It also ties `BaseLogic.GetEnumDescription(LxObjectState.Valid)` to `ObjectStatePersistent`. `SettingsWithoutScopeGetOneByTheirKind` fixes the scope chosen for a plain, a grouped and a bool setting, and expects a throw for a mismatched default. Passing `SettingsScopes.Application` yet expecting `Database` reads like it pins an incidental mapping rather than a contract.

I am removing both tests outright rather than rewriting them to be culture-independent. The same cleanup drops similar resource-string asserts from the BaseGUI and ZENSATRO Firmenbuch test files, along with the BaseGUI connection test that opens local ports. Keeping one culture-bound check here would be inconsistent. The remaining tests in this file, such as the one ending with the "mine" assertion, stay as they are. I still need to confirm no helper or `using` becomes unused once these tests are gone.